When a DeathHunterArrow hits a target, and in that same frame it is also within range of its end target, both end paths run. This can queue the arrow for return to the pool twice, and it also fires a second Attack(). A hit in a frame should end the arrow once, and only once.

In the update path, after the arrow's position and rotation are set, the code calls Attack(). A nonzero result sets _endAni and runs the hit ending. Right below, a separate check compares the distance from _transform.position to _endTarget.position against 0.5f. If the arrow is that close, it calls Attack() again and sets _endAni. Nothing stops the second block from running once the first has already ended the arrow. A direct hit at close range therefore triggers both branches, and the existing comment already warns that this can queue two pool pushes.

The smallest fix is to make the proximity check also require !_endAni, since the hit branch sets that flag first. I'd rather do that than restructure the code with an early return, because I can't see from this code what follows the hit branch in the same method. I'd also update the comment so it describes the guard. A test should show that a hit inside 0.5f of the end target gives one Attack and one pool push.